Each time a report is exported, the chart image is left holding resources once the PDF is saved. Also, if an older PDF viewer window closes after a newer one has opened, the form forgets the live viewer. Both should be fixed so resources are released and the open viewer stays tracked.

In this method the chart is rendered into chartimage, drawn into the PDF document, and the document is saved to Output.pdf and closed. After that a new frmPDFViewer is created and assigned to fPDFViewer. Nothing disposes chartimage once the document is closed, so every export leaks the bitmap's GDI handle. I dispose it right after doc.Close(true), before the viewer is built. The viewer loads the file from disk, so the image is no longer needed. The same applies to the other export paths in the project, which name the image chartImage or imageChart.

The FormClosed handler sets fPDFViewer to null without checking which viewer closed. If a second export replaces the field while the first viewer is still open, closing that first viewer later would null out the reference to the second one. Comparing sender with fPDFViewer keeps the clear-on-close intent while ignoring stale closes. A test should open two viewers in turn, close the first, and check that the field still holds the second.